The helper that writes downloaded files to a per-day temp folder holds that folder path in a variable named `loginDir`. The folder has nothing to do with logins; it is a date-stamped "P-Navigator" directory. Please give it an accurate name so readers aren't misled.

In `SaveFileToTemp`, the code takes the system temp path and appends "P-Navigator" plus today's date formatted as yyyy-MM-dd. If that directory is missing, it creates it. Then it writes the bytes there under `fileName` and returns the full path. The local holding the dated directory is called `loginDir`, which suggests a session or login scope that the logic never has. The folder is keyed only to the current day, so `todayDir` describes it honestly.

This is a pure rename inside one method. Behaviour, path format and return value stay exactly the same. I'm deliberately not touching how `tempDir` is reassigned with a trailing separator or the string concatenation for the file path. Tidying those would be a separate change and could shift behaviour. The variable is local, so nothing outside the method refers to it and nothing else needs updating. No new test is needed beyond confirming that the file still lands in the dated folder.